The beginner-hint check in the dungeon search button handler compares the tutorial progress against the bare numbers 2 and 6. Readers cannot tell which tutorial stages these are, and the check silently breaks if the stage numbering changes. It should name the stages it means.

When a series button is pressed, the handler advances BeginnerHint.subProgress if the player is at the SearchDungeonButton sub-step of one of two tutorial stages. It identifies those stages by comparing PlayerPrefsHelper.BeginnerHintProgress to literal 2 and 6, even though the sub-steps next to them already use named enum casts (subProgress2, subProgress6). I'm assuming BeginnerHint has a Progress enum whose QuestStart and QuestRetry members are 2 and 6. I still need to confirm those values before I rely on them, because a mismatch would quietly stop the hint from advancing.

I'll swap the literals for (int)BeginnerHint.Progress.QuestStart and (int)BeginnerHint.Progress.QuestRetry. I'll keep the rest as is: the && and || grouping and the increment stay the same. I won't add a helper or switch, since a cast matches the style already used for subProgress. The behaviour shouldn't change, so a check only needs to show that subProgress still increments at those two stages and at no others. Other places that compare BeginnerHintProgress to raw numbers probably deserve the same cleanup.